When the executed-queries store on disk is corrupted, the add-in sets the file aside and tells the user in a message on the UI thread. While that message is still waiting for the user, other code may ask the execution history service for executed queries, and that request should not hang until the user reacts. I want a regression test that proves the history is still answered during this time, so a stalled query cannot freeze the add-in.

The recorder reacts to a broken ExecutedQueries.db by renaming it to "ExecutedQueries.db corrupted" and then telling the user on the UI thread. In a test, that thread is the test thread itself, and it stays busy until I pump messages. The risk is that the recorder still holds the store, or a lock around it, while the notice waits. A call to IExecutionHistoryService.GetExecutedQueries from another thread would then block until the user closes the message. I have not checked whether the recorder does this today, so the test has to pin the behaviour down either way. It must not just assume the code is fine.

The test builds the failure for real. It resolves the service, expands the FolderToStore option, writes a file full of "not a database " text as the store, and records one executed query. It then polls, up to 100 times with 100 ms sleeps, for the corrupted copy to appear. I keep the UI thread unpumped on purpose, so the message really is still pending. Only then do I ask for the history on a background task and give it 5000 ms to answer.

Cleanup matters so the test leaves no dialogs behind and does not hang. I answer "OK" to the shell message. The user's next step may be an options dialog, so a WinForms timer closes any open form named OptionsDialog. I pump up to 500 times and stop early once a dialog has been closed or the shell shows a message other than ExecutionHistorySR.StorageFileRestoredSuccessfully. The assert on the answered flag comes last, after this cleanup. No production code needs to change for this.